The partial class Host has three near-identical ways to make a pressable button that wire a BoxCollider, the "Button" tag and a ButtonManager. They differ only in the callback method name and whether they create the object. I want one way that covers every case. Duplicated wiring drifts and is harder to keep right.

Today Button(name, parent, position, callBack) creates a child through Add<BoxCollider>, tags it "Button" and attaches a ButtonManager whose MethodToEnded is always "ButtonReleased". Because the method is fixed, CDPButton calls Button and then overwrites MethodToEnded. UIButton repeats the collider, tag and ButtonManager wiring on an existing GameObject and returns its transform. The only thing each copy adds is a method name or an existing object.

I'll give Button an optional method parameter that defaults to "ButtonReleased", so current callers behave the same. I'll also add an overload that takes an existing GameObject and holds the wiring. The named overload creates a GameObject, parents it with SetParent(parent, false) when parent is non-null (the CDP item prefab passes null), sets localPosition and delegates.

Then I'll delete UIButton and CDPButton. UIButton callers use .transform.localPosition, CDP callers use .GetComponent<ButtonManager>(), and the HomeButton setup becomes a single named call. A test should check that each built button has its collider, its tag, its CallBackClass and the right MethodToEnded. It should also check that a null-parent button still gets its localPosition.